The COM interop wrappers for the chart controls (Chart3DBoxClass, ChartBoxClass, Chart3DClass, the series and event-args classes, and their interfaces) mark type-library flags with bare numbers such as 1, 2, 65, 514 and 4160. Nobody reading them can tell which members are restricted or hidden, or which classes are creatable, without looking up bit values. I want these flags to read as their named meanings throughout the chart interop assembly, while each type and member keeps exactly the flag values it has today. COM callers and late binding must see no difference.

Today most extern members of Chart3DBoxClass carry a TypeLibFunc attribute built from a cast short. Most use 1. SendWindowMessage, PostWindowMessage, InternalPreRecreateWindow, InternalPostRecreateWindow, WantProcessMouseMessage, OnWndMessage and SeriesCallBack use 65. The class itself is marked TypeLibType(2). The same pattern appears in the sibling files: TypeLibType(512) on the ChartInternalObjectsAlign enum, 514 on Chart3DSerieClass, and 4160 on the IChart3DBox interface. The values are correct, but they hide intent. You cannot see that 65 means a member is both restricted and hidden, or that 4160 marks a dual, dispatchable interface.

The fix is to write each value as the matching TypeLibFuncFlags or TypeLibTypeFlags member, OR-ing them together where a value combines several bits. That means working out each number exactly. For functions, 1 is FRestricted and 64 is FHidden, so 65 becomes FRestricted | FHidden. For types, 2 is FCanCreate and 512 is FRestricted, so 514 is FCanCreate | FRestricted. Also for types, 4096 is FDispatchable and 64 is FDual, so 4160 is FDispatchable | FDual. I need to watch that 64 means FHidden in the function flags but FDual in the type flags, so the same number can't be translated blindly across the two enums. The attribute classes have constructors that take the enum directly, and the Value property should come out the same. I still want to confirm that no tooling depends on the exact constructor signature in the metadata.

I considered two alternatives. Defining local named constants would create a second vocabulary next to the framework one. Dropping the attributes entirely would change what type-library tooling sees. The framework enums are the obvious choice because they are exactly what these constructors accept.

Nothing else about the members may move. DispId values, MethodImpl options, MarshalAs settings, parameter directions and attribute order all have to stay as they are. The comments stress that late-bound callers dispatch by number. They also say IChart3DBox must mirror Chart3DBoxClass in order, signatures and DispIds. So I convert the interface and the class together and keep them consistent. I also leave ComSourceInterfaces strings, Guids and ClassInterface settings untouched.

The same conversion has to happen everywhere these numeric forms appear in the chart interop. That includes ChartBoxClass and its interface, Chart3DClass, Chart3DSerieClass, Chart3DSeriesClickEventArgsClass, the enum carrying TypeLibType(512), and probably more files in the namespace that use the same style. I should search the whole project for TypeLibFunc((short) and numeric TypeLibType arguments so none are left mixed. Any value I find that does not decompose cleanly into known flags needs a closer look rather than a guess.

A test should pin down that behaviour is unchanged. Using reflection over the interop assembly, it should read TypeLibFuncAttribute.Value for each method and TypeLibTypeAttribute.Value for each type. It should then assert the numeric values that exist now: 1 for restricted members, 65 for the window-message and callback members, 2 for creatable classes, 514 for Chart3DSerieClass, 512 for ChartInternalObjectsAlign and 4160 for IChart3DBox. A second check that DispIds on IChart3DBox still match Chart3DBoxClass member by member would guard the mirroring rule the comments describe.